When a material is opened from a template file, an extra blank document is created and attached to the main window, even though the template path does not use it. Any error during the operation is also silently swallowed. Opening from a template should leave no stray empty window, and failures should be shown to the user.

Today the method always calls mainForm.CreateNewDocument() and sets its MdiParent before checking fromTemplateFile. When fromTemplateFile is true, that document is probably never used, because the template branch builds its own document. The user is left with an empty child window. Separately, the whole block ends in a bare catch that discards every exception, so a broken template or failed load just does nothing visible. I will create and parent the document only when fromTemplateFile is false, and leave newDocument null otherwise. I still need to check that nothing in the template branch, or after it, dereferences newDocument.

For the catch, I will show ex.Message in a MessageBox owned by MainForm.Instance. The title comes from MultiLanguage.GetContorlText("提示"), with an error icon. This is better than logging, because the user started the action. A test should confirm that a template open adds exactly one MDI child and that a failing load shows the error dialog.